When a tournament list arrives with a running tournament whose countdown has already run out, the client should ask for the list again and show the refreshed tournaments. Today the repeat request is lost, so the tab keeps stale data instead of the current cards.

In MatchModel, a socket reply is matched to a pending entry in requestList. Then that entry's SocketIOEventHandler runs while the entry is still in the list, and the entry is removed only afterwards. If the handler sends the same request again, as the tournament list handler does for a stale list, the new request is probably treated as a duplicate of the pending entry. Or the RemoveAt(index) that follows drops the wrong entry. Either way the second list_tournament request is lost. I'll copy the entry into a local variable, remove it from the list, reset index to -1 so nothing later reuses the stale position, and only then call the handler. I keep the MatchModelSocketEventHandler announcement after the handler, as it is now.

The test posts a list with a PLAYING tournament whose countdown is already up, before the tab is opened. That list reaches the client first and answers the tab's request. After clicking m_BTournament, the test should see list_tournament sent twice and seven cards rendered within the tick limit.